ReadWieger is hard to follow because its local names say nothing about what they hold. The parameter iwn is just the indexed reader the record comes from. numVar is really a position in the record. ipost is the number of lesson letters after the code. sutf8 holds those letters, first raw and then turned into A–Z. Anyone checking the chunk layout has to work out each of these by hand. Please give them names that match their roles, and leave what the method reads, returns and adds to keyPhrases and phonetics exactly as it is.

ReadWieger does the following today. It rejects characters outside U+3400..U+9FA5. It computes idRecord as v * 12853 % 27779 and reads that record from an IndexedReader. Then it walks the record chunk by chunk, and each chunk is preceded by a length character. From each chunk's first character it takes a code. code / 256 is the count of following characters that spell the key phrase, which become letters through (letter - '一' + 2) % 26 + 'A'. A character after those, if there is one, gives a phonetic number. The logic is fine. The trouble is the names. iwn, numVar, ipost and sutf8 hide the roles above. sutf8 is also misleading, because it never holds UTF-8 and is reused for both the raw and the converted letters.

I am renaming only. The reader becomes reader. numVar becomes pos, since it is a cursor into record. ipost becomes letterCount, since it is the number of lesson letters. sutf8 becomes lessonLetters, which matches the doc comment's "lesson letters". I also considered a deeper cleanup: splitting the chunk decoding into a helper, or removing the first, separately computed c that shares chunk[0] with code. I am not doing either now. Both would change structure, and the point here is a change reviewers can confirm keeps behaviour intact. The comments that mention numVar and ipost need the new names too, or they will point at things that no longer exist.

The parameter name iwn is part of the public signature. Positional callers are unaffected, but any caller passing iwn: by name would break. I still need to search the project for named-argument uses before this goes in. No other edits should be needed. All arithmetic, the Substring bounds, and the chunk.Length > letterCount + 1 check stay character-for-character the same.

A test should pin the behaviour down. For a handful of characters with records, it should check the exact keyPhrases and phonetics sets and the true return value. It should also check a character below '㐀' and one above '\u9fa5' returning false with both sets left empty. If a record has a chunk with no trailing phonetic character, the test should confirm that only the key phrase is added for it.